The customer/supplier window has three faults. Its load routine is not wired to the form's Load event, so the window opens without the set-up it expects. When a logged-in user's authorisation code has a "0" in its tenth position, the customer window locks the on-stop checkbox but then also skips the rest of loading. That means the accounts password, ledger tab, button rights, preselection and company list never load. Also, rows brought over from the accounts ledger should appear ticked, but on Mono they appear unticked. Loading should complete for every user, and imported rows should show as ticked.

Right now frmCompany_Load is declared with no Handles clause. Nothing I can see in this file connects it to the form's Load event. Probably the designer file is supposed to wire it, but evidently it doesn't, and the same pattern shows up in frmDispatch, where btnPrint_Click, tmrSelect_Tick and others also lack Handles. The fix is to add Handles MyBase.Load, which matches how the other forms are being corrected. I considered an AddHandler in the constructor instead, but Handles keeps it with the method and is consistent with the rest of the project.

Inside the load there is a check for Login with CoyType "CUSTOMER". It reads Mid(LoginAuth, 10, 1), and on "0" it disables ckbStop and then does Exit Sub. That early exit is the bug. The stated intent is only to stop that user from changing the stop flag. Leaving the load early throws away everything that follows. The existing comment lists what is lost: the accounts password, ledger tab, button rights, preselection and company list refresh. So I drop the Exit Sub, keep the disable, and rewrite the comment to say the rest of the load still runs. The position check itself stays the same, a "0" at the tenth character.

In the Sage import loop, each new dgvCTA row is added with 1 in its first cell, followed by thirteen ledger values read by position from dgvSage. On Windows the integer 1 renders as a tick. Mono's check box cell, however, only understands True/False or a CheckState, so 1 displays unticked. frmDispatch deals with the same problem by normalising its cells to CheckState. Here, though, the value is set only once at creation, so passing True is the simplest fix. What I still need to check is the code that later reads dgvCTA's first column. If it compares against 1, True converts to -1 in VB, and that comparison would fail. I need to confirm how those reads are done before relying on True.

Tests should pin down three things. First, that showing the form runs the load: the company list gets filled, which the new frmCompanyTests setup depends on. Second, that a customer login with "0" at position 10 still gets a populated list while ckbStop is disabled. Third, that rows imported into dgvCTA come in ticked.